Resetting the test database fails when the day's program log has not been created yet, for example on a fresh machine or before the application has written anything that day. Reset should quietly skip the log cleanup when there is nothing to delete.

`Db.Reset` first deletes the file returned by `LogFile()`, then truncates every table in the `dbo` and `corebanking` schemas except `tblparameter`, and finally writes the integration and hard-warning parameters. `File.Delete` does nothing if only the file is missing. It throws, though, if the folder in the path does not exist. If the log folder is created only when the program first logs, probably the case on a clean setup, then `Reset` aborts before the truncation runs. Every test that relies on it then fails for a reason that has nothing to do with what it tests.

I'm putting a `File.Exists` check in front of the delete. `File.Exists` returns false instead of throwing when the folder is missing, so that case is covered. I could catch `DirectoryNotFoundException` instead, but the check is shorter and states the intent plainly. There is a small race if something creates the file between the check and the delete, but tests run serially, so I accept it. A test should call `Reset` with no log file and no log folder, and confirm the tables are truncated and the parameter is set. It should also confirm that an existing log file is still removed.